The reconnection test in the core client test suite is flaky and also leaves things broken when it fails. After the server restarts, the test asserts too early that "change" is in the cached fields. The info thread can still clear the field cache for an earlier change and make that check fail now and then. If any assertion fails while the server is killed, the server is never restarted, so every later test in the shared "Core" collection fails too. The test should be stable and always bring the server back. It should also check that a spreadsheet cell read while offline comes back as "#N/A".

Right now the test restarts the server and waits until f.Main.Connected goes past its old value. It then asserts straight away that "change" is in GetCachedFields and "LUMI" is in GetCachedItems. The info thread runs a pass every 3 s, and that pass can still reset the field cache because of an earlier change of Core. So the cache can get wiped between the reconnect and the assertion. I don't have a clean signal for "the pending reset has run", so I'll sleep 3500 ms, a bit over one pass, before reading the cache. This costs a few seconds, but it removes the race without adding hooks to production code.

The bigger problem comes after that. The test kills the server, checks the offline state, and only then calls CoreFixture.StartServer again. If any offline assertion throws, the restart is skipped. The fixture is shared across the "Core" collection, so the spread, hist and trade tests would then run against a dead server and fail for reasons unrelated to them. I'll put the offline assertions in a try block and move the restart, together with the wait for ConnectionStatus.Online, into finally. The catch is that if the wait in finally also fails, it replaces the original exception. I accept that, because the server is still down in that case anyway.

While the server is offline, I also want to pin down what spreadsheet reads return. GetSpreadSheetData("RT", "A1", ["TEVA", "last"]) should give "#N/A". That value is not GetData's "!error!COM!No Connection" text, and it is not "#NotArrived", which the new spread test expects for a function that is not cached yet.